The device application management target launchers record step outcomes under a mix of names for the same result: cancellation, "already removed", package errors, connection failures and success variants are each spelled differently from one launcher to the next. Reports, retry logic and anything that filters on the result therefore see several values for one outcome, and the uninstall step in particular disagrees with the install, reboot and license steps. Every launcher should report from one consistent set of result values, so an outcome means the same thing wherever it is recorded and the console can treat it the same way.

In the uninstall launcher, the result type is set from a set of names that, apart from Success, no other launcher uses. A device install result of InstallResult_Error, or a missing result, is recorded as ApplicationPackageError. A step that is not carried out becomes TaskCancelled. A missing package record becomes AlreadyRescinded and still counts as a finished step. A SOAP fault goes through soapFaultError with ApplicationPackageError as the default, and the HTTP fallback flag TryHTTPConnection is set only when that returns DeviceConnectError. The post-processing step runs only for Success or SuccessWhileProcessing.

The problem is vocabulary, not control flow. The other launchers are being moved to one shared set of values at the same time: Terminate for cancellation, AlreadyUninstall for "already removed", Network for access and connection failures, and Success or SuccessNecessaryToReboot for successful outcomes. If this file keeps its own names, the uninstall step still reports outcomes that nothing else recognises. So I map each old value to its shared counterpart: ApplicationPackageError to InvalidApplication, TaskCancelled to Terminate, AlreadyRescinded to AlreadyUninstall, and DeviceConnectError to Network. I also update the comments that name these values. Every branch keeps its retVal exactly as it is, so only the value recorded changes, never whether the step counts as done.

SuccessWhileProcessing has no separate counterpart, so it folds into Success. That reduces the post-processing guard to a single Success check written twice, and the summary comment reads oddly. Tidying the guard and the comment is worth a follow-up, but it does not change behaviour. Another approach would be to keep the old names as aliases in the enum. I prefer not to, because it would keep the very ambiguity this work is meant to remove.

The riskiest point is the HTTP fallback. TryHTTPConnection now depends on soapFaultError returning Network for a connection fault, so I still need to check that its fault-to-result mapping produces Network and not some leftover value. Otherwise the retry over plain HTTP would quietly stop happening. Anything outside these launchers that switches on the old names, such as report text, filters or stored results, also needs a look, because existing records may still hold values that no longer exist.

Tests should cover these cases. An InstallResult_Error response, and a null result, both record InvalidApplication and return true. The skip branch records Terminate. A missing package record records AlreadyUninstall and returns true. A connection-type SOAP fault yields Network and sets TryHTTPConnection, while any other fault falls back to InvalidApplication and leaves the flag unset. Post-processing runs after Success and leaves the result untouched for a package with no device function IDs.